Several places read native arrays, such as the array of (x, y) pairs and the grid's list of buildings, and fill in the native result record. They do this with offsets that are named after fields of a building type. They work only while those type offsets happen to match the array header and the record layout. If anyone adjusts the type layout, array reading and the result record would quietly break. Array and record access should depend only on their own layouts, so each layout can change without affecting the others.

Right now `TypeLocal` does three jobs. It gives the array's length when copying pairs into `result`. It gives the rotation slot when writing and describing the result record. It also gives the building count in the grid loop. `TypeLocalWater` likewise serves as the start of the array items and as the 8-byte slot at 0x20 of the record. These constants describe fields of a type object, so they probably hold 0x18 and 0x20 only by coincidence. I want to confirm those values before I touch anything, because the behaviour must stay exactly as it is today.

For arrays I'll add two constants that describe the native array itself: the length at 0x18 and the items at 0x20. Both the pair copy and the building loop in the other file will use them. That way the meaning sits in one place, and the type constants are left free to change. For the result record I'll switch to plain literals 0x18 and 0x20 rather than adding more names. Every other field in that writer, and in the describe string, is already a literal offset (0x10, 0x14, 0x1c, 0x28, 0x30 onward), so literals keep the record layout readable in one pass. Reusing the new array constants there would only create the same false coupling again.

Edge cases stay the same. A zero `array` still returns an empty result, and a null `list` still skips the loop. The copy still moves `length * 2` ints. A test should pin three things. The pairs read from a known native array should come back unchanged. The building id-to-type map built from a sample grid should match. The rotation written at byte 0x18 of the result should appear in the description after "rot".